Three problems in the server API need fixing. Opening a document checks the caller's permission against a "none" level rather than read permission, so the check does not actually require the right to read. Starting a rebuild-index task looks the cabinet up through a different field than the one it validated, so the lookup can miss or fail. Finally, a newly added cabinet has no size statistics until something records them. There should be a task that counts a cabinet's documents and size and stores a statistics snapshot.

In the document-fetch path, the code loads the document, throws DocumentNotFound when it is missing, and then calls UserHasDocumentPermission with DocumentPermissionTypes.None. Asking for "None" makes the check meaningless for reading. The intent is clearly Read, so I pass DocumentPermissionTypes.Read. That still needs a look at how UserHasDocumentPermission treats owners and groups, so that owners keep their access.

In the task dispatcher, the RebuildIndex case checks task.ObjectId for null and later uses task.ObjectId.Value for the underway check. The cabinet lookup, though, reads task.ObjectIds[0]. That is a different member, and it could be empty or disagree with the validated id. I switch the lookup to task.ObjectId.Value so that validation, lookup and the duplicate check all use the same id.

For the new count-size task I follow the RebuildIndex pattern. I require ObjectId, load the cabinet, throw CabinetNotFound if it is missing, and set a description naming the cabinet. I hand the worker GetStatistics as a delegate so the counting logic isn't duplicated. The worker looks the cabinet up again, because it could be deleted between dispatch and run, and then adds the returned CabinetStatistic and saves it. I do not add an "already underway" guard. A second snapshot is harmless, whereas a duplicate index rebuild is not. Whatever adds a cabinet probably needs to queue this task, and TaskTypes needs the new value; both still need checking. Tests should pin three things: a user without read permission is refused, a rebuild starts with ObjectId set, and counting a cabinet stores one statistic with its document count.